When the start board ID is not a multiple of 8, each column queries the wrong board. With start 9, column 1 asks board 10 instead of 9, so the values shown belong to a different board. Each column N should query board N within the block of eight IDs that holds the start ID. This file also has to stop relying on the global main-thread and user-input helpers, which are being retired.

The loop uses a column only when l_brdIndex is at least start % 8 and not above stop % 8. So the columns are picked by position inside a block of eight IDs. But the board ID is written as l_brdIndex + start. That only lines up when start % 8 is 0; otherwise the position inside the block is counted twice. The fix is to compute the block base as start minus start % 8, then add the column index. With start 9, column 1 gives 9. I keep the range check and l_inRange as they are, since the selection itself is right.

Separately, the static Utils.RunOnMainThread and UserInput.Show go away, and MainWindow now holds its own UserInput and MainThread. So I reach them through m_link. The device-select handler posts the board-ID update to the GTK main thread via the link's main-thread object. The exception handler shows the error through the link's user-input object. I still need to confirm BoardLink exposes both and that they are set before the event can fire. A test should pin start 9 mapping column 1 to board 9 and the last column to stop. It should also cover a start that is a multiple of 8, to make sure that case is unchanged.